The game-over high-score path is cluttered. It writes the score to PlayerPrefs using a cast that repeats the value it just computed, and it keeps a throwaway local just to start the submit coroutine. Tidy it so the stored and submitted scores clearly come from one value, with no change in behaviour.

When a new best is reached, the game-over code sets maxScore to (int)GameControllerScript.Score. It then passes the same cast again to PlayerPrefs.SetInt under the "HighestScore_" key with the time or custom suffix. It builds a tempServer HTTPControllerScript only to hand its SubmitScore enumerator to StartCoroutine, with mode 11 for the timed board and 10 for the free board. The double cast hides that the saved and submitted numbers are meant to be the same. I'll write maxScore to PlayerPrefs and create the controller inline inside the StartCoroutine call. RankingController's updateName call and the temp URL strings in the HTTP controller get the same inline treatment. There, rankrank/tempInt become ranks/rank, and the rank <= 10 guard stays as it is.

This is a refactor only. The preferences key, the mode IDs and the fact that SubmitScore sends MenuController.NamePlayer rather than its name argument all stay the same. A test should check that after a new best, the stored value and the submitted score equal maxScore, and that the mode ID follows isUsingTime.